Employee lookups misbehave when the session has no access groups. Instead of listing every employee, queries end up with an empty ACG_ID filter, so listing all employees fails for such users. Separately, an employee's department comes from all of their placements rather than the most recent one, so a transferred employee can show an old department. The pass number (EPT_NUMBER) is also written onto whichever employee row comes first, and a lookup that finds no employee can crash. Employees should be listed correctly with no access groups, and each should show their current department.

Most of the query builders in this class append an access-group filter behind the check `SessionAccesGroupsId != null || SessionAccesGroupsId != ""`. That condition is always true. A null value passes the second test and an empty string passes the first. So whenever the session has no access groups, the SQL still gets `ACG_ID IN()` with nothing inside it, which the database will almost certainly reject. In the method that starts its filter with ` where SETUP_EMPLOYEE.ACG_ID IN(`, the same thing happens. The intent is plainly "filter only when there are groups", so the operator should be `&&`. With `&&`, a missing or empty value simply leaves the filter off, and every employee is visible, which is what I want for a session without groups.

The same broken check appears in several other data classes that build employee queries, so I'll fix them all at once. Otherwise the listing would work in one screen and fail in the next. It is a mechanical swap of `||` for `&&`. I'm not trying to change how the group ids are joined into the SQL text. That is a separate concern.

The two placement queries that look up an employee's latest placement correlate their MAX(PL_PERIOD) subquery on `EMPPLAC.PL_PERIOD=PLAC.PL_PERIOD`. That makes the maximum equal to the row's own period, so every placement of the employee qualifies and the caller gets an arbitrary one. The other data classes already correlate on `EMP_ID=PLAC.EMP_ID`, and that is the right meaning here too: the highest period for this employee. I'm copying that form rather than rewriting the query with ORDER BY and TOP. It matches the rest of the codebase and keeps both providers' SQL the same.

Two smaller defects sit in how the pass number is merged. In the single-employee lookup, the code writes `dsEmp.Tables[0].Rows[0]["EPT_NUMBER"]` after checking only that the pass query returned rows. If the employee query returned nothing, for example because the access-group filter excluded them, indexing row zero throws. I'll also require that dsEmp has a row. In the criteria-based lookup, the pass number is assigned to the first row of dsCat, whatever employee that happens to be. The pass query appears to be for the employee identified by `_envelope.GetDetail()`, so I'll walk the rows and set EPT_NUMBER only where EMP_ID matches that value. This assumes GetDetail carries a string employee id. The cast should hold if the callers pass it that way, but that needs a look.

Edge cases: an empty string and a null must both skip the filter. A session that does have groups must keep exactly the current filtering. An employee with a single placement must still resolve, since MAX over one row is that row. An employee with no placement gets no department, as before. If no row in dsCat matches the detail id, nothing is written, which is better than tagging the wrong employee.

The test I want creates a fresh employee with two placements, period 1 in department "Old" and period 2 in "New". It then asserts that GetEmployeeDeparmentByEmpId returns "New", which pins the correlation fix. With no access groups set, GetAllEmployees(RecordStatus.All) must contain that employee exactly once. That exercises the `&&` guard, because the old code would emit an empty IN list and the call would fail. It also confirms the listing doesn't duplicate rows.